In the workflow code, the private property that holds the event source name "Mekorma Products Manager - Support Tool" is named after DocBridge Connector. That name is misleading to anyone reading the logging setup. It should be named after the Support Tool, and the logged source and behaviour should stay exactly as they are.

Right now `DocBridgeConnectorEventSource` returns "Mekorma Products Manager - Support Tool". `Initialize` uses it to set `EventLog.Source` and to check `EventLog.SourceExists`. If the source is missing, it calls `CreateEventSource` against the `MekormaEventLog` log and writes an "Event Source Created" entry. The value is right, but the identifier points at a different product, probably a leftover from copied code. I'm only renaming the property to `SupportToolEventSource`. The string stays the same, so entries keep going to the same source and nothing already registered on a machine gets orphaned.

The property is private and static, so any references to it should be inside this class. `Initialize` has three uses, and I'll update every one. I still need to search the rest of the class for other uses before building, since the compiler will flag any I miss. Nothing changes at runtime, so no new test is required. An existing check that the source name stays "Mekorma Products Manager - Support Tool" would still be worthwhile.